Editing the machine URL field does not reliably flag the settings as changed. When the notification does fire, it carries the text from before the keystroke. Deleting with the Delete key or pasting with the mouse raises no notification at all, so URL edits can be lost or saved stale.

MachineURLTextBox is wired to AnyTextBox_KeyPress, which calls OnSettingsChanged. The comment above that handler says what goes wrong. KeyPress is raised before the typed character reaches the text. So anything reading the URL in response sees the old value, one character behind. Keys that produce no character, such as Delete, never raise it. Neither does a paste from the context menu. I want the notification tied to the text itself, so I'll hook the box's TextChanged event to AnyTextBox_TextChanged instead. That fires after every change, whatever caused it. I need to confirm that handler already exists in this class and calls OnSettingsChanged the same way.

The comment on AnyTextBox_KeyPress only warned about this pitfall, so I'll drop it. The handler itself stays, since other text boxes probably still use it; that needs a look. One thing to check: TextChanged also fires when Text is set in code, for example when settings are loaded. That could raise OnSettingsChanged during initialization. A test should cover three cases. Typing a character notifies with the updated URL. The Delete key notifies. Pasting notifies.